This file has to work with activation hardware-binding types and the learning center's cluster types, but it cannot refer to them by their short names yet. The learning center pieces being wired in alongside it need these references to build.

The file already imports Calvanex.Core.Activation, Calvanex.Core.Cluster.Local and Calvanex.Domain.LearningCenter.Entities. It does not import the HardwareBinding namespace under Activation or the Cluster namespace under Calvanex.Domain.LearningCenter. The code being added to this file probably refers to types from both, so without these imports it will not compile. I am adding one using directive for each namespace, placed in the existing alphabetical order. I am not fully qualifying each reference. Some of the new sibling files write global::Calvanex.Core.IMaterialRepository, probably to avoid a name clash. This file, though, already relies on using directives, so I am staying with that style.

The main risk is ambiguity. Calvanex.Core.Cluster.Local and Calvanex.Domain.LearningCenter.Cluster may declare types with the same simple name. I still need to check that, and to qualify any reference that turns out to be ambiguous. At a minimum, the project must still build, and every type from the two namespaces that this file uses must resolve to the intended one.